Deleting a single printed row from an order sheet has no test. Both the long-term and the temporary doctor's-order print tables identify a row by inpatient ID together with parent number, child number, row number and page number. Nothing checks that deleting by that key through the facades removes exactly the one matching row and leaves the other rows of the same patient and sheet alone. A regression could silently wipe a whole page or the whole sheet, so this behaviour should be pinned down.

The test class already reaches facades through server.Get and seeds data with the Put helper using positional @P parameters, as the curebilling test just above does. I want one more test that covers the print-record tables C_LONGDOCADVICECONPRT and C_TEMPDOCADVICECONPRT. I call DeleteByPrimaryKey on LongDocAdviceConPrtFacade and TempDocAdviceConPrtFacade and read back with FindAll(inHosId, "1"). DeleteByPrimaryKey takes an ArrayList, which probably holds the key parts in a fixed order. I pass the inpatient ID followed by the numeric parts, so the test file now needs System.Collections.

For data, I give each patient a unique ID built from the current ticks so the test doesn't collide with other tests. Under that ID I insert two rows into each table that differ only in ROWNO (1 and 2) and share parent, child and page numbers. That setup is the whole point. If the delete matched on a prefix of the key, or dropped ROWNO from the WHERE clause, both rows would disappear.

Both tables behave the same way, so I loop over the two FindAll results instead of duplicating the assertions. For each table the test should pin down that exactly one row remains and that its ROWNO, converted with Convert.ToInt32 because the column type may come back as decimal, is 2. I still need to check that the ArrayList order I use (ID, parent, child, row, page, or whatever the facade expects) matches what the facade actually binds. Here the parent, child and page values are all 1, so a mismatch between those positions would go unnoticed.